Our message boxes can't record what the user answered. When a message carries an optional per-answer text, we want it written to the application log at information level after the user chooses a button. Every existing dialog must look exactly as before: the same caption and the same expandable details, including the exception message in error boxes. Nothing should be logged for boxes that don't ask for it.

Today `ShowMessage` and `ShowError` build `MessageOptions` through the five-argument constructor ordered text, caption, icon, buttons, details. That constructor's last parameter is changing from a details string to a callback that turns the chosen button into log text. The plain string arguments passed here would then no longer match the fifth parameter, because a string doesn't convert to that delegate type. These calls also shouldn't be read as asking for logging. So I move both to the other overload, ordered text, icon, buttons, caption, details. That overload still sets `Details` itself and leaves the callback null, so `MessageBox.Show` skips its logging branch. I'm reordering the arguments rather than adding a sixth parameter to the existing call, because the details-keeping overload already exists and says what these callers mean.

The values stay the same. The button set is still OK, plus `CnclButt` when `withCancel` is set. `ShowError` still falls back to `exception?.Message` for empty text and still uses it as details, and `ReportToLog` still runs first. Any other caller using the old text-caption-icon-buttons-details order probably needs the same move, and I still need to look for them. A test should check that `Caption` and `Details` come through unchanged for both methods, including a null exception. It should also check that the callback is null, so nothing is logged.